The schema providers for Scriptlet and ScriptletList find their embedded XSD files through a fully qualified reference to BrireLix.Spatial.Geometry. With the spatial types being reorganised across namespaces, that spelled-out path is fragile and probably no longer resolves cleanly. Both schema lookups should keep loading their XSDs from the assembly that holds Geometry, whatever Geometry is in scope, so XML serialization of scriptlets keeps working.

Both MySchema methods deserialize an XmlSchema from a manifest resource stream, "BrireLix.Spatial.Scripting.Scriptlet.xsd" and "BrireLix.Spatial.Scripting.ScriptletList.xsd". They find the assembly through typeof(BrireLix.Spatial.Geometry). Then they add the schema to the XmlSchemaSet with an XmlUrlResolver and return the qualified names "Scriptlet" and "ScriptletList". Other files are moving their usings from BrireLix.Spatial.Scripting to BrireLix.Spatial.SqlServer.Scripting and making DynamicGeometry partial, so names are shifting. A hard-coded namespace path for Geometry probably no longer points at the intended type, or is ambiguous. The enclosing namespace is already BrireLix.Spatial, so the short name Geometry resolves through normal lookup, and that is the smallest fix. I'd rather not change the resource strings: they are manifest names fixed at build time, not C# namespaces. I also won't move the lookup to typeof(Scriptlet), because the comment says the schemas live in the assembly that holds Geometry.

I still need to check that Geometry resolves unambiguously in this file and that the XSDs are still embedded under those exact names. A test should call both MySchema methods on a fresh XmlSchemaSet. It should check that the resource stream is not null, that the schema is added, and that the returned names are "Scriptlet" and "ScriptletList".